In ReadWrite mode, clicking a bit cell wipes any masked bits from the register value. Those grey cells are not painted in the active colour, so they read back as 0. Masked bits should keep their stored state when a user toggles another bit. The change event should report that full value. The tool tip should also be released when the control is disposed.

In ReadWrite mode the click handler flips the clicked cell between mRegisterActiveColor and mRegisterInActiveColor. It then sets mRegisterValue from GetRegisterValue(), which rebuilds the value from cell colours. Masked cells are painted grey, so they never match the active colour and count as 0. Any masked bit that was set in mRegisterValue is silently cleared, and OnRegisterChangedByUser reports the wrong number. Changing the colour logic would tangle display with state. The simpler fix is to OR the rebuilt value with mRegisterValue & mMask, so masked bits keep their stored state. GetRegisterValue probably already yields only unmasked bits, since those are the only cells that can carry the active colour. I'll update the comment to say this.

A test should set Value to 0x0006, click bit 0 and expect the event to carry 7. That only proves masked bits survive if bits 1 and 2 are masked in that register, which I still need to confirm against the test setup. Separately, Dispose releases components but not toolTip, so I'll dispose it there as well.